The game list preview form does not start from a clean white background. Any pixels that no text box row draws over keep whatever the preview image already held. The preview should show white in every area not drawn from the bitmap text boxes, so the preview looks right.

When the preview form's Load handler runs, it loops over the seven bitmap text boxes on Form1 and skips any that are empty. It draws rows into the image 画像 using the four-colour palette 色 of White, Silver, Gray and Black. Nothing clears 画像 before this. Rows for skipped or short text boxes, and any area the loop never reaches, probably show the image's initial contents, likely transparent or black, rather than the white a preview should have. If 画像 lives longer than one Load, leftovers from an earlier preview could also remain.

The simplest fix is to clear the whole image to Color.White once, just before the loop, through Graphics.FromImage(画像). I prefer this to filling each skipped row by hand, because it also covers areas no row touches. The Graphics object isn't disposed, which is minor but could be wrapped later. A test should check that with all text boxes empty, every pixel in the preview is white.